The test host's text lookup only echoes the message key, so tests pass even if the argument never makes it into the message, such as an announcement's body or a friend's nick. Formatted messages should show their arguments, and tests should check that.

Today the chat test waits for the announcement by counting system lines equal to "CHAT24", which is the key and not the text. Once the host renders a message's arguments instead of its key, the system line for ChatUI.SendChat("ANNO", "notice") probably reads "notice". So the baseline count and the RunUntil wait both have to match on "notice". Counting against a baseline still matters, because an earlier notice line could already be in the log. The check that "line while chat is off" stays out of the All tab, which depends on the server answering in order, does not change.

The same change reaches other suites. Friend and guild popups are expected to show the nick or guild name instead of keys like "FRIEND9" or "GUILD6". Labels show their values, such as the season counts. What the tests should pin down is that the real argument appears in the message, not merely which key was picked.